The stock transfer screen (MutasiForm) saves the same transfer to Database 1 and then to Database 2. The two databases can end up disagreeing. If the second save fails, Database 1 still holds the transfer and its stock movement. If the first save fails, the screen goes on, saves to Database 2 anyway, and clears the grid. A failed save should leave neither database holding the transfer, and it should keep the entered lines on the screen so the user can try again. Stock in the two databases must stay in step.

Today button2_Click opens a connection to VarGlobal.Constring, runs m.simpan inside a transaction, and commits right away. The catch rolls back and shows "Mutasi Tidak Tersimpan", but it does not return. Only after that block closes does the method open a second connection to VarGlobal.Constring2 and save again in a separate transaction. That causes two faults. A failure in Database 2 comes after Database 1 has already committed, so only Database 2 rolls back. A failure in Database 1 falls through to the second save, which can succeed there, clear the grid, and reach GetCetak.

I want Database 1's transaction to stay open until Database 2 has saved. So I move the second connection (epf2 with tx2) inside the first connection's using block and drop the early tx1.Commit. After both simpan calls succeed, I commit tx2 and then tx1. In the second catch I roll back both and close both connections. Both catches then return, so the grid is cleared only on the success path and GetCetak runs only after a full save. I could instead undo Database 1 with a compensating delete after a Database 2 failure. Keeping the transaction open is simpler, and the stock writes in simpan never become visible, so nothing needs cleaning up afterwards.

Two failure cases matter. In the first, Database 2 cannot take the transfer. In the second, Database 1 rejects it, which previously let Database 2 go ahead alone. In both cases the grid must still hold its line.

The test drives the real form. It loads the form, fills the date, item and quantity, adds the line with button1_Click, answers yes to the prompt, and clicks button2_Click. For the Database 2 failure it points Constring2 at information_schema. For the Database 1 failure it inserts into tb_mutasi, in a month of its own, the number noMutasi will hand out next, and deletes that row afterwards. The connection strings are restored in a finally. After each attempt the test checks that the grid still has one row. At the end it checks that stok and stok_gudang are unchanged from their seeded values in both databases.